Button notifications from the Olympus foot pedal and dictation devices are sometimes handled out of order. Each notification is dispatched independently to a thread-pool thread, so when a user presses and releases quickly, or presses several buttons in succession, the handlers can run in any order, or at the same time, and the tracked last-pressed button can end up wrong. The COM callback must still return immediately, but button events need to be processed strictly one after another, in the order the device reported them. Device connect and disconnect notifications can stay as they are.

Today device_OnButtonNotify wraps OnButtonNotify in a ButtonNotifyDelegate and calls BeginInvoke, with ButtonNotifyCallback calling EndInvoke afterwards. Every notification becomes its own asynchronous delegate call on the thread pool. The existing comment admits that handlers are not guaranteed to run in notification order. Nothing stops two calls from overlapping either, and OnButtonNotify reads and writes shared state such as lastButtonPressed. The logic around STOP depends on consecutive ordering: a second consecutive STOP should find lastButtonPressed already equal to STOP. When a press and its release, or two presses, race each other, that bookkeeping breaks.

The COM callback still has to return at once, so calling OnButtonNotify synchronously is not an option. A dedicated long-lived thread with a blocking queue would work, but it needs start and stop lifecycle management that this class doesn't have. I'd rather keep using the thread pool and serialize the work. I'll have a FIFO of pending work items guarded by a lock, plus a flag that says whether a drain is already in progress. The callback enqueues a closure that captures buttonID, functionID and buttonEvent. If no worker is running, it sets the flag and queues one pool work item. That work item loops, dequeuing under the lock and running each item outside the lock, so the COM thread is never blocked behind a handler. When it finds the queue empty it clears the flag in the same locked section, still holding the lock, and exits. Because the empty check and the flag reset happen together under the lock, an enqueue that lands just then either gets picked up by the running loop or sees the flag cleared and starts a new worker. Nothing gets stranded.

Events are handled in the order they entered the queue. Because the lock is the only entry point, that matches the order in which the callbacks acquired it, which should be the device's reporting order as long as COM delivers the callbacks on one thread. I probably don't need to worry further about that.

There's one edge case I'm choosing consciously. Under BeginInvoke/EndInvoke, an exception in OnButtonNotify was rethrown on the callback thread. Now an exception thrown by work() would escape the pool thread and leave buttonWorkerRunning stuck at true, which would silently stop all later button handling. I need to check whether OnButtonNotify can throw. If it can, the work call should be guarded so that the flag is always reset. Swallowing the exception silently isn't acceptable, though.

Beyond the new fields and the drain method, ButtonNotifyDelegate and ButtonNotifyCallback become dead and should go. The device notification path keeps its BeginInvoke pattern. Its comment currently says it "follows the same pattern as button notifications", which will no longer be true, so I'll reword it. The comment above device_OnButtonNotify should describe the new ordering guarantee.

A test should fire a burst of notifications from several threads, or rapidly from one. It should then assert that the handler observes them in the order they were enqueued and never runs two of them at once, for example by tracking an in-handler counter. It should also confirm that a notification arriving just as the worker is finishing still gets processed. Finally, two consecutive STOP events should leave lastButtonPressed as STOP without producing a second entry.